Several DCi panels each build and display an editor form for a device instance with their own copy of the same code, and the copies drift in details like null checks and form type. The address arithmetic and display call should live in one place, so every panel opens editors identically and stays easy to maintain.

Today pi_ClickHandler in this panel takes the first valid node from _NodeList. It returns early if there is no node or if the sender is not a Control. Otherwise it computes the address as the instance plus the icon's Tag minus one (or the bare instance when perChannel is false), builds a FormId on the node's address, and displays the node's form with FormTypes.Master. Other panels repeat this same sequence for their routing buttons and icons, and their null checks differ. I want one shared DCiPanels helper that takes the node, the address and the form type. This panel keeps Master and passes the first valid node directly.

The lookup can return null, so the helper itself has to ignore a null node. Otherwise this panel regresses. The sender becomes a direct cast, so a sender that is not a Control would now throw instead of returning. These handlers are wired to icon controls, which is probably fine, but I still need to check that. A test should pin down three things. A per-channel icon with Tag n opens instance + n − 1 as Master on the first valid node. perChannel false opens the instance itself. An empty or invalid node list opens nothing.